The menu button handlers (player 1 input, player 2 input, gaze point, speed unit) each copy the button's name into a throwaway local just to pass it once when re-registering the dwell interactor. The copy adds noise to every handler and makes it look as though the name might differ from the one just unregistered. I want these handlers tidied so the re-registration clearly uses the same button name, with no change in behaviour. The same cleanup fits the matching handlers in the in-game menu.

Each action handler in MenuController does the same two things first. It calls _eyeXHost.UnregisterInteractor with the button's name. It then reads that name again into a local, buttonName, and passes the local to DwellButton.CreateInteractor together with the host, the button and 0. The local is used only once and never changed, so it adds nothing. Worse, it splits the unregister/register pair, so a reader has to check that the same identifier is really used on both sides. The comment in the player 1 handler says the interactor is dropped and re-registered under the button's name, and the code should read that way directly.

I'll pass the button's .name property straight into CreateInteractor in all four handlers: Player1InputAction, Player2InputAction, GazePointAction and SpeedUnitAction. The name is read just before in the unregister call and nothing in between can change it, so the value is the same as before. I'll leave the call order, the trailing 0 argument and the toggle logic after it untouched. I won't pull the unregister-and-recreate pair into a helper yet. Doing that would change the structure of four methods here and more elsewhere, and I only want the clutter gone, not a new abstraction.

GameMenuController has the same pattern in its GazePointAction and SpeedUnitAction, there through a local called id, so I'll inline that too to keep the two menus consistent. A similar single-use temporary in NormalizeAcceleration in the car scripts can go in the same pass. Behaviour stays the same, so no new test is needed. Existing checks should still confirm that each button keeps responding to dwell after it is activated, which shows the interactor is re-registered under the same identifier.